The parsing code in the launcher is hard to read because its variables carry meaningless names like strArray, str2 and strArray2. I want the local names to say what they hold, such as the key/value pairs and the physical address, so future maintenance is easier. Behaviour must stay exactly the same.

This block splits content on '&' into an array, skips empty entries, and splits each entry on '='. When an entry has at least two parts and the first one equals "userid", it stores the second part in userid. The logic is fine, but the names strArray, str2 and strArray2 hide what each value is. Naming them pairs, pair and keyValue makes the query-string parsing obvious at a glance. The misspelled phyAdress elsewhere gets the same treatment and becomes physicalAddress.

I am only renaming local variables inside two methods, so no callers or signatures change. I am not restructuring the loop or switching to a library parser, because that could change edge cases: a later userid overriding an earlier one, or values that contain '=' and get cut at the second part. A test should feed strings with empty segments, a missing '=', and repeated userid keys, and check that the result is the same as before.